The main menu manager's resource setup relies on calling DontDestroyOnLoad as if it were inherited, which only works while the class derives from a Unity object. It should not depend on that, and the player info bar, command bar and UI background must still survive menu scene loads.

CreateResource builds the player info parts, the main command parts and a UIBG instance, marking each one persistent with a bare DontDestroyOnLoad call right after it is created. That call only resolves through the base class. CMainMenuManager derives from CSingleton<CMainMenuManager>, and the new CUIMainCommand reaches it through CSingleton<CMainMenuManager>.Instance, so the manager is probably not guaranteed to be a UnityEngine.Object. The bare call is the weak point. I could restructure the manager as a MonoBehaviour, but the persistence is really about the created GameObjects, not the manager. So the minimal, correct fix is to call the static UnityEngine.Object.DontDestroyOnLoad explicitly on each of the three objects.

One edge case: if the file imports System, the name Object becomes ambiguous with System.Object, so I need to check the using directives and fully qualify the call if needed. Otherwise the order stays as it is: create, mark persistent, then parent the background under the 2D UI root and read its UITexture. A test should confirm that all three objects still exist after moving between menu scenes, and that the command bar keeps highlighting the current command.